GameManager carries flexibility that nobody uses. The coin and diamond animation helpers take an optional callback, and GetSortFightPlayerList has a branch that filters out dead players. All callers already pass what they need. Strip these paths so the code says what it actually does.

Right now PlayJinBiAnim and PlayDaimondAnim default their callback to null and just forward it to curMainPanel. GetSortFightPlayerList(bool isAll) takes GetFightPlayerList(), and when isAll is false it drops entries whose isDeath is set before it sorts with Utils.SortFightPlayerInfoListBySmallFishCount. My understanding is that every caller passes true, so the filtering branch is dead code. I'll record that in the summary comment. Then the method can sort the full list directly.

I'm keeping the isAll parameter instead of removing it, so call sites don't change. Removing the callback defaults is riskier. Any call that leaves out the argument will stop compiling, so I need to find every caller and make it pass null or a real action explicitly. Sorting should behave the same for the true case. A test should check that the returned list includes dead players and keeps the same order as before.